The loaders for the free-message tables get their record count from an unclear accessor call on the ini object. Each loop should run once per key in the current section. An empty or missing section should give zero, and comment lines should not count.

Both loading routines in this module set intCity from ini.Item(-1, ini.Section) and then loop from 0 to intCity - 1. In each pass they fetch a key by position with GetKey and look up its value. The whole loop depends on that number being the key count of the section just selected. An accessor named Item with an index of -1 does not say that, and I would need to check Cls_Ini to be sure it really returns a count. The frmWL21HW loaders use oIniFile.Count for the same purpose, so callers are inconsistent.

I am switching every caller to KeyCount(-1, section), which names the section explicitly. That is the same call the new list helpers use. The comment here already expects an empty section to give zero records, skip the loop and leave both lists empty, and that behaviour has to hold. A test should pin down the count for a section in a file read from disk: a section with two keys and a comment line gives 2, a section with one key gives 1, and a section that does not exist gives 0.